The GamePlay1 level test never checks the fire bar. It goes straight from reaching the stop point to clicking the water buttons. The test scene should start the fire bar full, at the level's longest stop-fire time. The test should confirm it reads 50 before the player throws water, so a wrong starting value is caught.

Right now the level test runs "tap", "enter StopPoint Player", the click on btnThrought and "wait 1" in a single Play.Run. Only after that does it check the waterpartical effect, so nothing observes the fire bar's state in between. In the scene setup, play.fireBar keeps whatever default it gets. Probably that is not the level's fire time, so a check there would be meaningless. I'll make the scene builder set fireBar.value and maxValue to level.stopfireTime.Max(), which should match what the game does at runtime.

I'll split the Run call. The assertion that the "fireBar" Slider's value equals 50 sits after entering the stop point and before the click and wait. At that point the bar shouldn't have drained yet. That 50 probably equals the largest stopfireTime for this level. I'll check the level data before relying on it. I'm also widening Commands.Show to list position, playing state, kinematic bodies and disabled behaviours, so the Shown checks can catch more of the scene's state.